The login/registration form's code is hard to read and still carries copy-paste leftovers. Its Load handler is called frmOption_Load, as in several other forms, so the name says nothing about what this form does. Both the login and sign-up handlers generate a device serial number that nothing ever uses. Values that are already strings are cast to string again and again. I want the form tidied so each name matches its form and the dead code and clutter are gone. What users see and what gets stored must not change.

Right now the form's Load handler is named frmOption_Load. It centres pnlQRLogin over tabPage1 and hides it, and the designer section wires it up with this.Load += new System.EventHandler(this.frmOption_Load). The same name shows up in the option-choice form and the reback form, so it was clearly copied between forms. The method is private, so the names do not clash, but someone reading this file or searching the project for the handler ends up in the wrong place. I'll call it frmLoginReg_Load, matching the form's job, and the other forms get names of their own in the same pass.

The rename has to happen in two places together: the method declaration and the Load subscription near the end of the designer code. If I change only one, the build breaks. The option-choice form also calls its handler directly from its unlock path to refresh itself, so I need to search this class for any direct call to frmOption_Load before I change anything. I don't expect to find one here, but I should make sure.

In both the login click and the register click, the handler sets string deviceSN = Guid.NewGuid().ToString() and then never uses it. ServerHelper.login and ServerHelper.register get only the phone number, the code, the nickname for register, and the out parameters. Nothing reads deviceSN afterwards, so deleting it changes nothing except skipping a GUID that gets thrown away. I'll also check that no later line in either handler refers to it, because removing the declaration would turn such a reference into a compile error rather than a silent change.

The casts are the other clutter. Each field from result.GetJson("data").GetValue(...) is cast with (string). So are RegCrypto.GetMachineString(...) and tbNickName.Text. Elsewhere in the project GetValue is already assigned to a string with no cast, and TextBox.Text is a string, so these casts do nothing. Taking them out keeps the same types and the same values. If the compiler rejects the code after removal, that means a return type is not what I think, and I'd stop and look rather than put the cast back without thinking.

I'm deliberately leaving everything with real behaviour alone. That covers the short-circuit order of the code check and login, the replace into tbUserSetting format string with its non-sequential placeholders, QuoteSqlText, SQLiteUser.UpdateOrInsert, the userGUID lookup, and which names go into LoginUserName and Avatar. The comments around the SQL explain why the order matters, so this is not the place to change it. The goal here is only readability with no change in behaviour, and mixing in a logic change would make it harder to review.

As for checking the result: there isn't much to unit-test in a WinForms handler, but the expectations are concrete. When the form opens, pnlQRLogin should still be centred over the login tab and hidden, which confirms the renamed handler is still attached to Load. A successful login should still call SQLiteUser.UpdateOrInsert with the accessToken, userName and mobile the server returned. A successful sign-up should still write the same tbUserSetting row, with LoginUserName taken from the typed nickname. A failed code check should still stop before login runs. After that I'll rebuild the whole solution to catch any leftover reference to the old handler name or to deviceSN.